The workflow condition classes describe their configurable properties and comparison operators with an inconsistent vocabulary. Some call a picker Dropdown and others Select, free text is called String, and equality is IsEqual/IsNotEqual in one place but ConditionOperatorEqualIs/ConditionOperatorEqualIsNot in another. The "loan class matches anything" option is called NotApplicable. Anything that builds the condition editor or reads these attributes has to cope with synonyms. I want every condition to use one agreed set of display-type, operator and loan-class names, with no change to how any condition evaluates.

Right now the step-property condition marks ExpectedStepPropertyId and DefinitionComponentId as Dropdown and ExpectedStepPropertyValue as String. Its OperatorFor attribute offers IsEqual, IsNotEqual, IsEntered and IsMissing, and the operator defaults to IsEqual. The other conditions follow the same loose pattern. The customer status condition is the outlier: it uses Select and ConditionOperatorEqualIs/ConditionOperatorEqualIsNot. The problem is only naming. Two display types mean the same thing, and two operator pairs mean the same thing. Anything that renders or interprets these attributes has to treat them as aliases.

I'm collapsing everything onto one vocabulary. Pickers become DropDownList, free text becomes TextBox, and the operators become Equals, NotEquals, Entered and NotEntered. LoanClassType.NotApplicable becomes Any, because its real meaning is "match every loan". I'm renaming the members and every use of them, and I'm not adding aliases. Keeping the old names as duplicate enum values would leave the same synonyms in place for the editor to deal with. In a flags enum, duplicate values would also make bitwise combinations and ToString output confusing.

In this file the logic stays exactly as it is. A GenericDataInputStep with a non-null GenericValue and an operator of Entered or NotEntered still goes to CompareEntered. Every other case outside Equals/NotEquals still comes out false. CompareEquals still treats any operator other than Equals as negation. CompareEntered still returns true for Entered with a non-empty value, false for Entered with an empty value, and true for NotEntered with an empty value. Likewise, the rescore, step status, treatment code, loan class and customer status conditions keep their "anything but Equals inverts" rule. In the loan class condition, an expected type of Any still forces a match. Some comments still use the old wording, such as IsEntered, IsMissing, IsEqual and NotApplicable. They remain accurate in meaning, but they can be brought in line later.

The edge cases are in the enums themselves. OperatorFor combines operators with a bitwise OR, so the renamed members must keep distinct flag values. If the numbers don't change, the allowed-operator sets stay identical. Persisted workflow definitions matter more. If stored configurations or API payloads serialise these enums by name and not by number, existing data written as IsEqual, Dropdown or NotApplicable would stop binding. That storage path needs a look before I assume this is safe, and it may need a migration or a tolerant converter. I should also check that an enum member called Equals sits comfortably beside the inherited static object.Equals. Qualified access such as WorkflowConditionOperators.Equals should resolve to the member, but the compiler may warn about hiding.

The enum definitions live elsewhere and have to be renamed there. Every condition class that references the old names must move too, including the ones I'm not editing directly. Any front-end code, localisation keys or seed data that matches on the old names probably needs the same update, so I'll search the whole solution for each old identifier.

Tests should pin down the metadata and the behaviour separately. On metadata, each condition's ConfigurableProperty should report DropDownList or TextBox as intended, and each OperatorFor should expose exactly the expected operator set. On behaviour, the step-property condition needs cases for Equals and NotEquals on matching and differing values, Entered and NotEntered on empty and non-empty generic values, and a non-generic step with Entered returning false. The loan class condition needs a case where Any plus NotEquals gives false once a type is known. A serialisation round-trip of a saved condition would catch any break in stored names.